The stabbing struggle sequence can trap the player. If several taps land in the same frame and the count jumps past 18 before it is checked, the player neither escapes nor dies, and the scene freezes with no way forward. On failure, the death panel setup also fires many times over instead of once. Reaching at least 18 taps within 5 seconds should always lead to the escape. Running out of time should lead to the death sequence exactly once.

In Update, while Trigger is set, the escape check is Counter == 18 with timeLeft > 0. If two taps register in one frame and Counter goes from 17 to 19, that check never passes. The failure branch only fires when the count is below 18, so neither branch runs and the sequence hangs. The fix is to treat 18 as a threshold and test Counter >= 18. That matches what the player actually did: they tapped fast enough, so they should escape. I'll also drop "exactly" from the class summary, since the requirement is now "at least". The death branch's own condition stays as it is.

The second problem is in OnGUI. While Die is true, it calls StartCoroutine(Delay()) on every GUI pass, and OnGUI runs several times per frame. That stacks up overlapping timers until the first one clears Die. I'm moving the single StartCoroutine(Delay()) into the failure branch of Update, right where Trigger becomes false and Die becomes true. Trigger is cleared there, so that branch runs once, and so does the coroutine. OnGUI keeps drawing the label and hiding SettingButton but no longer starts timers. QuickEvent has the same pattern with 12 taps and gets the same treatment.

A test should cover two cases. First, jumping from 17 to 19 taps in one frame within the time limit should escape. Second, running out of time should start Delay exactly once, however many OnGUI passes follow.